CompanyAdapter and EMSGlobal have moved out of the old Adapter namespace into Lorrerex.eSolution.ePayroll.Adapters. This utility page still declares both fields through the old Adapter qualifier, so it no longer builds. It should compile and use the relocated classes, with nothing else about the page changing.

The page declares adtGlobComp as Adapter.CompanyAdapter and adtEmsGlobal as Adapter.EMSGlobal. Both classes now live in Lorrerex.eSolution.ePayroll.Adapters, so those qualifiers no longer resolve. EmployeeAdapter, MVC and GlobalSetting_TORMENEX stay in Adapter, so their declarations are left as they are. I'll add a using for Lorrerex.eSolution.ePayroll.Adapters and switch only those two field types to the Adapters qualifier. The unqualified new CompanyAdapter() and new EMSGlobal() then bind through the using directives.

Some other pages spell out the full namespace instead. I'm keeping this file's shorter style, but two things still need checking. First, a bare Adapters prefix inside Lorrerex.velteRia.ePayroll.Utility has to actually reach the eSolution namespace. Second, with both Adapter and Adapters imported, no type name should become ambiguous. A compile of the project is the real test, and the page should still construct both adapters on load.